The column-click sorting in the TreeList component goes through a private helper whose only job is to return the index it was given. This adds indirection and suggests a mapping that does not exist. Sorting should keep working exactly as it does now, with simpler code.

Right now the ColumnClick handler calls IndeksKolumny twice, once for the column to sort and once to compare against sortKolumna and decide the direction. IndeksKolumny just returns its argument, so the list's column index and the sort column index are always the same. The name hints at a translation between list columns and logical columns. A reader might look for one, and a future edit might even add one by mistake. I'm dropping the helper and passing e.Column straight to Sort, and also to the comparison with sortKolumna. The behaviour stays identical: clicking a new column sorts ascending, clicking the same column flips the direction, and the third argument stays true.

Before I delete the method I still need to search the project for other callers. It is private, so any callers can only be in this class, and the compiler will point to them. A test should click the same column twice and check that the direction flips. It should also click a different column and check that the sort is ascending there.